The new parameter table lets users type values into cells, but it has no way to learn how much access a parameter needs before it can be written. Cells should stay read-only when that level is above the application's level, the same way the parameter's tile would be disabled.

The parameter extensions already answer questions about a BaseParameter, such as its access mode, but none of them gives the level needed to write it. That level lives on the parameter's type object, as WriteAccessGroup. Each concrete parameter class holds its type under its own property: Float32ParamTypeRef, Int32ParamTypeRef, EnumParamTypeRef and StringTypeRef. I will add one extension that switches on the concrete class, picks that type, and casts WriteAccessGroup to EAccessLevel. This keeps the per-kind lookup in one place, instead of having the table cell repeat it.

The result has to mean "no restriction known" when there is nothing to check. So for a null parameter, a parameter kind outside these four, or a missing type reference, I return EAccessLevel.UNKNOWN. GridCellControl can then treat UNKNOWN as writable and compare any other value with the application's AccessLevel.

A test should confirm that each of the four kinds returns its type's group, and that null or an unknown kind returns UNKNOWN.